Test code opens its own PostgreSQL connections in more than one place, each with its own connection setup and parameter handling. The query helper for the test database should use the same shared path to the local server as the site helpers. Then connection details and the @p0, @p1 parameter naming live in one place.

Today `Scalar` builds its own `NpgsqlConnection` from `ConnectionString`. It binds each argument as "p" plus its index with `AddWithValue` and returns `ExecuteScalar`, but it never disposes the command. `Site.Sql` already does the same job for the site's "mpusx" database, and it documents @p0, @p1 naming. I will not keep two copies. Instead I give `Site` an overload that takes a database name and builds the local connection string around it. `Scalar` then becomes a one-line call with "mpusx_test". That overload takes a plain `object[]` rather than `params`, so I pass `args` straight through. I have to confirm that its parameter binding names values exactly as "p" plus the index, or existing queries with @p0 break.

Once `Scalar` goes through `Site`, this file probably has no use left for Npgsql, so I drop that using. I still need to check whether anything else here uses Npgsql types or `ConnectionString`, and whether that database name matches what `ConnectionString` points at. While I am in `Site`, the sign-in form post repeated across tests also moves into one `Browser` method. A test should pin that `Has` and other callers of `Scalar` return the same values as before, null results included.